Self-promotional ads never appear. The static helpers on SelfAds always report "not ready" and return no ad or feature, so the interstitial path and the reward rotation never choose them. They should reflect the real loaded state of the running instance.

Right now GetRandomAds and GetRandomFeature return null unconditionally, and IsAdsReady and IsInterstitialAdsReady return false. The doc comment even says callers never see self ads as ready. Whatever the instance loads is therefore invisible to the static callers. The instance already has GetRandomItemAds, GetRandomItemFeature, isAdsLoaded and listAds.enableInterstitial, so the statics only need to delegate through the static instance. I'd rather do that than make callers find the MonoBehaviour themselves.

Each accessor has to guard against instance being null, for example before Awake or after the object is destroyed. IsInterstitialAdsReady relies on IsAdsReady short-circuiting before it touches listAds. I'm assuming listAds is non-null whenever isAdsLoaded is true, which still needs a check against the load code. The doc comment needs updating to match. Tests should cover null and false with no instance, and false before the config loads. Once loaded, the interstitial readiness should follow enableInterstitial.